Reports inside a hidden folder are only hidden if they happen to be listed right after that folder. Hiding currently depends on the order the catalog listing returns items, so a report can show up even though it sits under a hidden folder. A report should be hidden whenever any folder above it, at any depth, is hidden, regardless of listing order.

Right now the loop over catalogItems depends on a hiddenFolder flag that is meant to stay set after a hidden folder and be reset by the next folder. That only works if ListChildren returns each folder's reports directly after the folder, with no other folder in between. Nested folders and unrelated folders interleaved in the listing break this. A report under a hidden parent can inherit a visible sibling folder's reset. A report outside it can be hidden by a stale flag. The real relationship is in the item paths, so I want to decide it from those instead of from sequence.

My plan is to collect the paths of all hidden folders in a first pass. I normalise each one with a trailing slash so that "/A" does not match "/AB". Then, for each Report or LinkedReport, I set hiddenFolder from a prefix check against those paths, matched case-insensitively. Null paths count as not hidden. The folder-case handling in the switch probably still assigns the flag, but it no longer matters because the report branch overwrites it. A test should place a report two levels under a hidden folder, listed after a visible folder, and expect it to be hidden. It should also expect a sibling folder with a shared name prefix to stay visible.